In the voice beat grid, the block for the second-to-last bar ends 0.1 s after its beat instead of reaching the final bar start. The grid shows a gap there. Every bar that has a following bar should block up to that bar's start. Only the true last bar should use the short fallback.

Right now the blocked branch sets backgroundBlockEndTime to beatTime plus 0.1 s. It only extends the block to tempoTrackBeats[BarStartIndices[barIndex + 1]] when blockToTime is less than BarStartIndices.Length - 1. That is an off-by-one. When barIndex + 1 equals Length - 1, the next bar start is a valid index, but the check rejects it and the fallback is used. Checking blockToTime < BarStartIndices.Length is the correct bound for indexing the array. The comment describes the old behaviour as if it were intended, so I'll reword it to say the block reaches the next bar start and falls back to 0.1 s only after the last bar.

The same loose bound appears with nextMeasureIndex, where the code sets nextBeatTime from beatPositions. It should get the same fix so both paths agree. A test should use a tempo track with a few bars and check three things. The second-to-last bar's block should end at the last bar start. The last bar should get beatTime plus 0.1 s. A single-bar track should also use the fallback and must not index out of range.